The Sage 200 integration mishandles partial and repeated updates. Asking for stock at a location the SKU doesn't have crashes instead of reporting none. Receiving a return that has already been partly received reports the full ordered quantity again. Allocating in steps replaces the earlier allocation instead of adding to it, so quantities come out wrong. Stock lookups should be robust, and received and allocated quantities should reflect everything done so far.

The stock lookup takes the first inventory, finds the location by exact name with FirstOrDefault, and returns QtyInStock minus QtyAllocated. The comment even says it can be null, yet the code dereferences it straight away. A missing location really means zero available, so I return 0 when loc is null instead of throwing. In the update path, updateQty starts as ordered minus allocated minus despatched. Receive replaces that with qtyOrdered, which ignores anything already received on the line. For a return, the received quantity probably lives in QtyDespatched, so receive should use qtyOrdered minus qtyDespatched. I'll update the comment to say this. Despatch stays as qtyAllocated.

Later, the matching line is found through the SOPOrderReturnLineID custom field, and its QtyAllocated is set to QtyToAllocate. Since updateQty is already the outstanding amount after subtracting qtyAllocated, assigning it throws the earlier allocation away. Adding it with += keeps the total correct. Tests should cover these cases. A missing location should return 0. A return of 10 with 4 already received should receive 6. A line with 3 allocated and 5 more allocated should end with 8. A fresh line should still behave as before. I still need to check whether the receive branch that follows has the same overwrite problem.